Several files in the Melviren.HDF5.Interop namespace spell out fully qualified names for types that are already in scope. Examples are Melviren.HDF5.Interop.H5GroupId inside that same namespace, and System.IntPtr.Zero or System.Text.UTF8Encoding where those namespaces are probably already imported. This clutters the code and makes it harder to read. The names should be simplified with no change in behavior.

In the reference-opening method, the code fully qualifies the return type H5PrimaryDataObject, the H5O.Type cases in the switch over H5R.GetObjectType, and the H5GroupId, H5DatasetId and H5DataTypeId constructors with Melviren.HDF5.Interop. The file already sits in that namespace, so the prefixes add nothing. The same noise shows up elsewhere: the iteration lambdas declare H5.IterationOperator with the full namespace, calls pass System.IntPtr.Zero, and BitConverterExt declares its field as System.Text.UTF8Encoding. I can drop these prefixes without touching any logic. The switch still returns the same wrapper per object type, and it still falls through to the HDF5Exception "H5Rdereference failed in HDF5" for unknown types.

The one real risk is name resolution. I need to confirm that each affected file imports System, and that BitConverterExt imports System.Text. I also need to check that no other type named H5O, H5 or IntPtr in scope would be picked up instead of the intended one. Building the project is the main check. Existing tests for opening objects by reference and for link iteration should keep passing unchanged. No new test is needed because the behavior does not change.